In the data logging module's controller, the dockable window that lists the data logs is held in a field named just `d`. Every handler wired to it is named `d_Something`. The `RegisterLogs` helper also takes a parameter called `d`, which shadows that field. With a one-letter name it is hard to tell what the field holds. The shadowing makes it easy to misread which object a line touches. The field, its handlers and that parameter should get descriptive names. Behaviour, event wiring and the module's UI must stay exactly the same.

Right now `ModuleController` keeps the "Data Logs" `ListDockableWindow` in a private field named `d`. In the load path I create it with `AddWindow`. I then subscribe seven events on it (RequestDraw, DoubleClicked, RefreshItems, NewItem, EditItem, RemoveItem, Closing) to methods named `d_RequestDraw`, `d_DoubleClicked` and so on. I add two toolbar buttons through `d.AddMenuItem`, and I pass the window to `RegisterLogs(d)`. Many other places read the field: the Start/Stop and Open Folder clicks use `d.SelectedItem`, the view-menu toggle calls `d.Close()`/`d.Open()`, the refresh and remove handlers call `d.ClearItems()` and `RegisterLogs(d)`, and `GetWindowNames` publishes `d.GetItems()`. `RegisterLogs` itself declares a parameter also called `d`. Inside it, `RegisterListItem(log, d)` refers to the parameter, not the field, even though every caller passes the field anyway.

The need is purely about readability. A single letter tells the reader nothing. The parameter quietly hiding the field is the sort of thing that leads someone to edit the wrong reference later. Nothing is functionally broken. I want a rename that changes no behaviour.

I'll call the field `logWindow`, since it is the window that lists logs. The handlers follow the Visual Studio convention the file already uses, field name plus underscore plus event, so they become `logWindow_RequestDraw`, `logWindow_Closing` and the rest. For `RegisterLogs` I'll name the parameter `window` rather than reusing `logWindow`. That removes the shadowing. It also keeps the method honest about using whatever window it is given. I considered dropping the parameter and having `RegisterLogs` read the field directly, since every call site passes the field. But that changes the method's contract, and a pure rename should not do that. Other single-letter names remain, such as `t` for the menu item and `b_Click`/`c_Click`. I'm leaving those alone to keep this focused. They are candidates for the same treatment later.

Beyond the declarations, two direct calls to handlers have to follow the rename. `refresh_devices` invokes `d_RefreshItems` directly. The open-window handler near the end calls `d_EditItem` for a matching log. Both are ordinary method calls, so the compiler will flag any I miss. All the handlers are private, and the `[EventSubscription]`/`[EventPublication]` topic strings and the public method names (`refresh_devices`, `GetWindowNames`) stay untouched. So nothing outside this class should depend on the old names, though I'd still grep the project to be sure nothing reaches them by reflection or string.

Edge cases are few, because no logic moves. The window guid, the title "Data Logs", the `LoadLayout` call, and the check that unchecks the view item when the window is neither docked nor floating all keep the same order and conditions. The one subtle spot is inside `RegisterLogs`. After the rename, `RegisterListItem(log, window)` must still pass the parameter, and the field must not slip in by accident.

No new unit test is really warranted for a rename. What should stay pinned down is behavioural. The project should build cleanly. Opening the module should still show the Data Logs window with both toolbar buttons. New, edit, remove, double-click, refresh and the view-menu toggle should all still fire. The window-names publication should still return the registered logs.